GetChartSearch declares its parameters as placeholders (arg0, arg1, arg3 and so on) around chartSetID and active. Nobody can tell from the signature what each slot means, and named-argument calls read as noise. Give those parameters meaningful names that reflect the search inputs they stand for, and keep the doc comment accurate about which ones filter Chart, so the API is readable and maintainable.

Right now GetChartSearch takes fourteen parameters. Only chartSetID and active have real names. The rest are argN placeholders, and the summary says they name no column of Chart and so filter nothing. The method packs all of them into an anonymous object for Search, so the property names come straight from the parameter names. I'm giving the twelve placeholders descriptive names: idfrom, idto, strOptional1, idsearchmethod, intOptional1searchmethod, intOptional2searchmethod, s8searchmehod, s9searchmehod, s10searchmehod, s13searchmehod, s14searchmehod and strOptional2. I keep their positions and types unchanged.

In sibling accessors like Crusher, VendorItem and JobElementFactors, a rename turns a parameter into a real column filter. Here none of the new names match a Chart column, so filtering should stay the same. The summary has to list the new names in place of the argN ones, with the same claim. The "mehod" spelling is unclear, and I'll check it against the other callers or contract it comes from before settling on it.

Positional callers are unaffected. Any caller that passes these arguments by name (arg0: and so on) will stop compiling, so I still need to search for those. A test should pin down that a search by chartSetID and active returns the same rows as before, whatever values go into the renamed parameters.